The import button can wipe local history even when the copy from the remote server fails. If any of the six remote reads fails (a network drop, a timeout or a bad table), the local rows for the chosen date range may already be gone and never replaced, and the user sees a generic failure with no clue that data was lost. I want a failed remote read to leave the local range exactly as it was. The failure should also surface as the real error rather than a vague one, so people can tell what went wrong and retry safely.

Right now btnimport_Click deletes the local rows in POS_ITEM_TRN_HIS, POS_ORDER_TRN_HIS, POS_BILL_TRN_HIS and the other tables for the picked range first. Only then does it go table by table: it calls GetDataset on the remote connection and inserts the rows. GetDataset wraps the adapter fill in a try/catch that returns null on any exception. So when a remote select fails, the next line dereferences Tables[0] on null and throws a NullReferenceException. By that point the deletes have run, and maybe some earlier tables have been partly re-inserted. The user loses data, and the exception that reaches them describes a null reference, not the SQL or connection error that caused it.

There are two separate faults here. One is ordering: destructive work happens before we know we have the data to replace it. The other is that GetDataset hides the real cause. I'll fix both. I'll take the try/catch out of GetDataset so the original exception passes to the caller. I'll also move all six GetDataset calls (myitems, mydeviation, myorder, mybill, mytax, myrec) ahead of the first global.ExecuteNonQuery delete. Then any read failure throws before anything local changes. The insert loops stay as they are and just use the datasets that are already loaded.

I considered keeping the null return and adding null checks before each loop. That still leaves the deletes running before the reads, so it only turns a crash into a silent partial import. Wrapping the deletes and inserts in a transaction would be the fuller fix for failures during inserts. But global.ExecuteNonQuery manages its own connection, and threading a transaction through it is a larger change than this problem needs. So the remaining window between the first delete and the last insert keeps its existing behaviour, and I'll reword the summary comment on btnimport_Click so it describes that accurately: reads first, then deletes and inserts with no transaction.

Edge cases. The where clauses keep using the same inclusive yyyy/MM/dd bounds built from dateTimePicker1 and dateTimePicker2, so the deleted range still matches the fetched range. Holding all six datasets in memory at once instead of one at a time costs more for very large ranges. For a date-bounded history import that is probably fine, but it is worth keeping in mind. An empty result is not an error and still just gives zero rows to insert, as before.

What else has to change: GetDataset now throws where it used to return null. Any other caller in this form that relied on the null return needs a look, because it will now see exceptions. The code wrapping the body of btnimport_Click also needs checking, to confirm that an exception from a read is caught and shown to the user sensibly rather than escaping the click handler. The summary on GetDataset changes to say errors are passed on.

For testing, the key case is a failure in a later read, such as the tax or receipt select. Point it at a missing table or drop the remote connection, then confirm that every local table still holds its original rows for the range and that the reported error is the SQL or connection error, not a null reference. A normal run over a range with data in all six tables should still produce the same row counts locally as remotely, including rows dated on both boundary days.